Two game tests are too lenient. The triangle aiming test only checks a cursor direction where one coordinate stays put, so it would not catch a triangle that fails to sit exactly one unit away on a diagonal. The wrong-object warning test only checks that the message appears, so logging it too often or too rarely would still pass.

In TrianglesPointOneUnitTowardTheCursorAndTheStick the mouse sits at 40,540 and the blue triangle is expected at (-6, 1.5). That is a purely axis-aligned offset, so a wrong normalisation, or dropping one axis, could still match. I move the cursor to 280,540 so the aim is diagonal. The expected position becomes (-5.293, 1.207), which is 0.707 on each axis from the same point implied by the old expectation. That pins the one-unit distance along a diagonal, checked to 3 decimals. The red triangle's stick-driven assertion stays as it is. The new numbers depend on how the camera maps 280,540 into the world, so I should confirm they hold.

For the warning test, Assert.Contains passes whether the message is logged once or every frame. I split the log on "There is a player script on something that's not a player" and expect 3 parts, meaning exactly two occurrences. I keep the "Not real" check as it is.